The hook declarations for the multikill achievement and its nested server achievement are spread over two files, and both declare the same static classes. This causes conflicts. The outer and nested types should build as one set of declarations so mods can hook the server achievement's methods again.

Right now this file declares `MajorMultikillAchievement` and its nested `MajorMultikillServerAchievement` as plain `public static class`. Another file in `On.RoR2.Achievements` declares the same two types, also non-partial. C# does not allow two non-partial declarations of one type. The other file also has a private `orig_OnCharacterDeath` with the same name as the public one here. I could collapse everything into one file, but keeping each file's members and marking every declaration of both the outer and nested class `partial` is the smaller change. With that, the other file keeps only its `public_orig_` delegates, and the duplicate private `orig_` and `hook_` delegates there go away, probably because this file already supplies those names.

Partial declarations must all carry `partial` and agree on `static` and accessibility, and this applies at both nesting levels. The IL-side hooks pass `dft`/`dfv` as generic arguments. What those names refer to is unclear, so I'll use the non-generic `Modify`/`Unmodify` calls. A test should confirm the project compiles. It should also confirm that subscribing and unsubscribing `OnCharacterDeath`, `OnInstall` and `OnUninstall` binds to the nested server type's methods and not the outer achievement's methods of the same name.